After loading an assets configuration file, the loader's meta information, localizer and any external dictionary are wiped even when the load succeeds. That makes them unavailable for later sorting and localizing. A successful load should keep this state. A failed load should still clear it.

Right now the method sets `_baseUri` before a try block that opens an `XmlTextReader`, with catch clauses such as the one for `ArgumentException`. The finally block closes the reader and then calls `this.ResetLoader()` unconditionally. Its own comment says this runs on every exit, success included. So whatever the load puts into meta information, the localizer and the external dictionary is thrown away before the caller can use it for sorting or localizing. I still need to check what the catch clauses return. The method ends with `return true`, so the finally block is the single place that decides whether state survives.

I'll track success with a local flag. It starts false and is set to true as the last statement inside the try, after the reading loop finishes. Then finally resets only when the flag is still false. I considered moving `ResetLoader` into each catch instead, but that would duplicate the call and miss any exception type that isn't caught. Doing it in finally covers every failure path, including an early return or a throw that happens before the flag is set. Other code that relied on the reset, such as a second load, may need a look to see whether stale state now carries over. Tests should check that meta, localizer and dictionary are still present after a good load and are cleared after a malformed or missing file.